Opening a .magjector file that holds some object other than a board still builds that whole object before the load fails. Loading should accept only the types a board file really contains. Anything else should be refused before it is created, with the usual "An error occurred while loading file" message and nothing opened. Boards saved by other Magjector versions must still open.

Right now ReadBoardFile hands the file stream to a plain BinaryFormatter and casts the result to Board. A file that holds another serializable type is fully deserialized first, and its callbacks such as OnDeserialized already run. Only then does the cast fail, and the catch shows the error. Checking the type after Deserialize returns is therefore too late. The type has to be refused while the formatter binds it. So I am giving the formatter a SerializationBinder. It allows the types in Board's own assembly plus a fixed list of framework types that boards use: the DrawItem arrays and lists, Point lists and arrays, string lists, Color and Bitmap. Any other type name makes it throw a SerializationException, which the existing catch already turns into the message.

Type names are matched after stripping Version, Culture and PublicKeyToken, also inside generic arguments, so boards saved by another build still bind. The framework list probably needs checking against real saved boards. I am also wrapping the stream in using, because a failed load currently skips fs.Close and leaves the file open. The same applies to LoadImageFile, where the Bitmap copy should happen before the stream closes. The test should run with junk bytes and with a serialized stranger object. It should assert that the one error message appears, that nothing opens, and that the stranger's OnDeserialized never fired.